The Player class uses meaningless local names such as num, num2, num3, item and gameObject. That makes the weapon setup, the tutorial stage handling, the enemy-distance checks and the dust effect loop hard to follow. A local called gameObject is especially confusing because it looks like the component's own object. I want these locals renamed to say what they hold: gun versus sword level and weapon data, the current stage, the enemy being checked, the spawned shotgun, the dust puff. Behaviour must stay exactly the same. This is a readability cleanup that makes later work on this class less error-prone.

The class reads saved weapon levels, looks up weapon data, adds weapon damage onto the stored base stats, handles tutorial stages, and scans go_enemyObject in several places to decide movement and attacks. In all of these it uses locals named num, num2, num3, weaponData, weaponData2, item and gameObject. In the weapon setup I have to trace back through CharacterItem.GetGunData and GetSwordData to learn that num is the gun level and num2 the sword level. Only then can I check that weaponData2 (the sword) feeds dataAttackDamage and weaponData (the gun) feeds dataArrowDamage. The logic is correct, but nothing in the names shows it.

The worst case is the foreach loops that declare a local named gameObject. Player derives from CharacterData, which is probably a MonoBehaviour. If so, gameObject is also the inherited property for the player's own object, and inside those loops the local hides it. A reader, or a later edit, can easily confuse the enemy with the player. The same hiding happens in the else branch that instantiates go_ShotGun. So I want to rename the loop variable to enemy, the instantiated object to shotGun, and the dust loop variable to dust. The level locals become gunLevel and swordLevel, and the looked-up entries become gunWeapon and swordWeapon. Both parsed-stage locals become stage, and the switch in the tutorial branch is driven by it.

I'm choosing pure renames over pulling the repeated distance checks into a helper or caching GetCurrentStage().Descryption(), even though the code invites both. The long stage comparison chain and the repeated Vector2.Distance calls with sY() are tempting. But folding them changes evaluation order and call counts, and it widens what has to be reviewed. Keeping this change rename-only means reviewers can confirm that no behaviour moved. Structural cleanup can come separately.

The risk in a rename like this is scope. Once the loop variable is no longer called gameObject, any leftover bare gameObject inside those loop bodies would silently bind to the player's own object, and the compiler would not complain. So every use inside each loop has to move to enemy: the activeSelf check, both positions in each Distance call, and the x comparison. That covers the loops with the greater-than-20 and less-than-30 window, the at-most-23 and greater-than-30 checks, and the at-most-30 check in the first-attack path. For shotGun, the local was declared inside the else block, so renaming it cannot reach anything outside. Two locals named stage in different methods do not clash.

Nothing outside this file should need to change, because every renamed symbol is a local. Fields such as go_enemyObject, pf_Dust, mData and the GameDataManager properties keep their names. The clamping of negative levels to zero, the encryption round-trip on the damage stats, the tutorial summon type assignment and the 0.2-second wait in the dust coroutine all stay exactly as they are.

Verification is mostly that it compiles and behaves identically. A test should pin down that, after Start, attack damage equals base plus sword damage and arrow damage equals base plus gun damage, not swapped. It should also check that Tutorial_Summon_Type matches the parsed stage for stages 1 to 5, and that the enemy-range decisions give the same results at the 20, 23 and 30 boundaries as before.